The serialization and parsing code in AdventureSceneSpecialTable and its item type uses generic local names such as num, list, list2, pair2, key2 and desc2. Two different lists are parsed in the same method and told apart only by a numeric suffix. The outer table and its items both declare a local called num, each meaning a different count. This makes the write and read paths hard to compare when checking that they match. Rename these locals so each says what it holds: the buy list, the treasure list, the item count, the item entry. Behavior must stay exactly the same.

Right now stAdventureSceneSpecialItem.Serialize writes a count of BuyRandomInfo into a local called num, then writes each integer. Deserialize reads that count back into another num and fills a new List<int>. Parse pulls BuyRandomInfo into a local named list and TreasureRandomInfo into list2. The outer table's Serialize and Deserialize also use num, this time for the number of entries in Items. The static loader walks nested dictionaries with pair2, key2 and desc2 inside an outer loop whose variables are key and desc. All of this works. The problem is reading it. The comment in Serialize says the write order must match Deserialize field for field, and checking that is harder when "num" means the buy list length in one place and the Items dictionary size in another.

The fix is to rename locals only. I'll use buyCount in the item's Serialize and Deserialize, buyList and treasureList in Parse, and itemCount in the table's Serialize and Deserialize. In the loader loop I'll use itemPair, itemKey and itemDesc, since that loop builds stAdventureSceneSpecialItem entries for info.Items. Each name says which field or collection it belongs to, so the matching between writer and reader can be checked by eye. I'm keeping the outer key and desc as they are. They already read as the table id and its description, and renaming them would spread the change further than the confusing parts need.

I could also pull the repeated count-then-elements pattern into a shared helper, or reorder the code to make the symmetry clearer. Either would change structure in serialization code whose byte layout must stay exact, and this task is about naming. So I'm limiting myself to renames. Every expression stays the same except for the identifier: the null-to-zero count, WriteVariant before the loop, the capacity passed to List and Dictionary, and the reuse-and-Clear path for Items.

There are a few edge cases to watch even in a pure rename. In the table's Serialize, the count is written even when Items is null, and the foreach is guarded separately. The new itemCount has to keep feeding that WriteVariant call unchanged. In Parse, the existing comment notes that a missing key throws at the indexer, while the null check only covers a present-but-null value. Renaming list to buyList has no effect on that. I also need to make sure no new name clashes with something already in scope. The item variable in the loader, the outer key, and the fields FreeNum and TreasureDropRate are all distinct from the new names. The cast (int)buyList[i] and the item.Parse(treasureList[i]) call keep their types.

Nothing outside this file refers to these locals, because they are method-scoped. No other file needs to change. The field names BuyRandomInfo, TreasureRandomInfo, Items and FreeNum stay untouched, so any Lua binding is unaffected.

A test should pin down that output is byte-for-byte unchanged. Serialize a table with several items, where some have empty and some have non-empty BuyRandomInfo and TreasureRandomInfo, and compare the bytes with what the current code produces. Then round-trip the data through Deserialize and check the fields are equal. I'd also include a case with Items null, which should still write a zero count. Another case should call Deserialize into an object that already has Items and confirm the contents are replaced, not merged. A Parse test covering a null BuyRandomInfo value would confirm the guard still applies.